The HasSubMenu setter in MenuItemBase uses local names that hide what they do: a flag called takenItemBase and an object called menuItemBase2. Anyone reading it has to puzzle out the locking pattern. The locals should have clear names, with behaviour left exactly as it is.

The HasSubMenu setter enters a Monitor on the instance and records whether the lock was taken. It then calls SetValue on HasSubMenuProperty, and in the finally block it exits the Monitor only if the lock was actually taken. That pattern is fine. The trouble is that the boolean is named takenItemBase and the captured object is menuItemBase2. Those names look like leftovers and suggest a menu item rather than a lock flag and a lock target. I want to rename them to lockTaken and lockedItem so the intent is obvious at a glance.

I keep the structure as is rather than swapping in a lock statement. A lock statement would expand to the same thing, but this change is only about readability, and I don't want to touch control flow in a setter that also carries the UI-thread comment. Nothing outside the setter refers to these locals, so no other code needs to change. Because behaviour stays identical, existing tests that set HasSubMenu and read it back should still pass without edits.